Script compilation fails whenever the compiler reports only warnings, such as an unused variable, and the warning text is then shown as if it were an error. Only real errors should block compilation, and only they should appear in the error message. Separately, the First and Last aggregate functions force their result to a number, so when applied to text or date fields they give wrong or empty values. They should return the actual first or last value, whatever its type.

After CompileAssemblyFromDom, the code treats any entry in cr.Errors as fatal, because it checks Errors.Count > 0. CompilerErrorCollection holds warnings as well as errors, so a script that compiles with only warnings is rejected, and the message built from cr.Errors[0] onward mixes warnings in. I plan to check cr.Errors.HasErrors instead, then build the message by iterating the collection and skipping any entry with IsWarning set. Since the first entry may itself be a warning, I can't seed the StringBuilder from Errors[0]. I'll start empty and add "\r\n" only when the builder already has text, so there is no leading newline. HasErrors guarantees at least one non-warning, so the message is never empty. One test should compile a script that produces just a warning and expect success. Another should produce a warning followed by an error and expect only the error text.

In First and Last, the result of CalculateAggregate with AggFirst or AggLast is wrapped in Utils.AsNumber. That makes sense for Sum or Avg, but First and Last should pass through the underlying value. I'll return the CalculateAggregate result directly, since both methods already return object. Callers that relied on numeric coercion probably still work through later conversion, but that needs a look. Tests should cover First and Last on string and date fields and confirm numeric fields still give the same numbers.